In the proxy-DLL loading code, the variable that holds the directory of the executing assembly is named `entryAssembly`. That name is misleading, because the value is a directory path and not the entry assembly. It should be renamed so that readers don't mix up the assembly's folder with the application executable's folder. Behaviour must stay the same.

Right now the static setup takes the directory of `Assembly.GetExecutingAssembly().Location` and stores it in `entryAssembly`. It then combines that with the proxy DLL filename to build `dllFile`. A few lines further down, `implDir` takes the directory of `Application.ExecutablePath` to find `ProxyDllTemplate.tpl`. The name `entryAssembly` hints at `Assembly.GetEntryAssembly()` and at an assembly object, but the value is really the executing assembly's folder. When the two directories sit side by side, that makes it easy to misread which one is which. I'm renaming it to `assemblyDir`. That describes what the value holds and sets it apart from `implDir`.

This is a local rename only. The path values, the DLL filename and the template lookup all stay the same. The matching code in the other proxy class is getting similar naming cleanup: `dllPath` becomes `executableDir`, and the misspelled `perameters` becomes `parameters`. So the wording should line up across both. Nothing changes at runtime, so no new test is needed beyond making sure it still builds and the proxy still loads from the same place.